When the map opens on a place search, the lookup for tours near the centre can come back empty. Right now that empty result still gets drawn, and it wipes out the places that were just found. An empty tour lookup should leave existing place results on the map.

ShowToursNearCenter fetches tours near Map.State.Center and always assigns the result to Map.TourSearchResults, even when it is empty. The renderer redraws the tour layer whenever that property changes. Going by what I know of the renderer, an empty result clears the search layer, and that layer is also where ServiceSearchResults places are drawn. So a place search followed by a tour lookup with nothing nearby leaves the map blank. I'll confirm the shared layer in the renderer.

I'll handle it here rather than in the renderer. I assign only when there are results, or when there are no service results to protect. A null or empty result with places showing then leaves TourSearchResults alone. Global.Layers.TourResults is still updated every time. The existing test should await map.Work and assert that TourSearchResults stays null while the places remain.